The filter editor lets me build a filter and add, update or delete it in the filter list. It gives me no way to see what a filter actually extracts before I save it. I have to commit filters blind and only find out at crawl time whether they pick up the right text. I want to run the filter I am editing against the HTML of the page I loaded last, or against the text already in the Result box so I can chain steps by hand. I also want to run all the checked filters in list order and see the final output in Result.

Right now OnCreateNewFilter does two jobs. It reads the editor fields (numTakeTo, txtFilterValue, txtFilterValueExt and the rest) into a new TemplateFilter, then marks it Selected = true and hands it to AddToFilters. The only way to get a filter object out of the editor is to add it to the list. The form already has a parsed page in htmlParser, and WebSiteCrawler.Current has an ExecuteFilter that takes a filter and an input string. The pieces for a preview exist, but nothing is wired to them.

I'll move the field-to-object code into a private BuildFilter that returns the filter without setting Selected. OnCreateNewFilter keeps setting Selected = true itself, so the comment about new filters starting checked with no Id stays true there. The preview handlers can then build a throwaway filter that never enters the list. OnFilterPageSource runs it on htmlParser.Document.DocumentNode.InnerHtml. OnFilterResult runs it on whatever is in txtFilterResult, which is what makes manual chaining possible. OnExecSelectedFilters starts from the page HTML and feeds each item of cblstFilters.CheckedItems into the next, in list order, then writes the final value to Result.

I'm calling ExecuteFilter rather than writing the matching logic again in the form, so the preview shows what the crawler will do with the same filter. The three buttons (cmdTestFilterPageSource, cmdTestFilterResult, cmdExecSelectedFilters) are hooked up in the constructor next to the existing ones. They are declared in the form's designer part, which I still need to look at. I'm also adding a setter on the mapping-id property so the caller that opens this form can preset txtMappedNameId. The mapped-name ids live in another form's grid, so that caller probably needs it.

Edge cases: if no page has been loaded yet, htmlParser.Document may be null, and both page-based handlers would throw. That needs checking. With nothing checked, OnExecSelectedFilters just writes the raw page HTML to Result. Chaining goes by list order, not by Id. Tests should confirm that BuildFilter leaves Selected false while the create path sets it true, that Execute Selected applies checked filters in display order and skips unchecked ones, and that testing on Result uses the current box text as input.